Several graph and UI problems have surfaced, and the existing tests do not catch them. A label handler that returns null for one channel shifts the label rows so clicks land on the wrong channel. A null colour schema breaks channel setup. A click on a graph title that does not move leaves a drag pending. Font size names parse wrongly where the decimal separator is a comma, and they drop the font style. Playback, Y-axis fitting with every channel disabled, flat scales, and a few dialogs and containers also misbehave. Each fix needs a regression test so it stays fixed.

Several separate defects are being fixed in the graph, label, font and threading code. I want each one pinned by a test in the existing UI test class, next to the tests that already cover those areas. Most of the new checks hang off setups that are already in place: the graph with three channels, the drag-by-title test, the navigator play test, the exam close test, the calculators list, the context menu test and the layout test.

For labels, DrawLabels already falls back to the channel name for the row height when ChannelLabelAtTimeLine returns null. ChannelIndex, GetTextHeight, DrawOneLabel and DrawChannel still measure the raw null, so their row heights differ from what is drawn. The test should first find a y where LabelsCombine.ChannelIndex reports channel 1. Then it attaches an OnDrawChannelLabel handler that returns null for channel 0, and checks that a point a little lower still maps to channel 1. In the same test I set ColorSchema to null and reassign DataBufferView. Channel setup used to call NextColor on the schema unconditionally, so it now has to fall back to black and still produce all three channels.

The drag fix clears Dragging at every left mouse-up, not only when the drag image is visible. The test reads m_DragControl as a DragControl rather than a plain Form, so it can see Dragging. It then does a mouse down and mouse up on the title with no move and asserts that no drag is left open. After that, the existing down/move sequence must still produce the image with white pixels.

For the navigator, each playback step should move the position track bar on the UI thread. A second Play while running should reuse the worker thread instead of starting another one. I record InvokeRequired inside a ValueChanged handler on the track bar, and compare m_Thread after two Play calls with Assert.Same. In the exam close test I capture the pump's thread before Close. Close probably clears or replaces m_Thread, so reading the field afterwards would not test the thread that was actually running.

Several checks target code that still needs a look on my side. The tool tip hit test should require the mouse to be near a sample, so I use BufferScanToPixel and expect CloseToChannelPoint to succeed at the sample and fail 50 pixels below it. With every channel disabled, "Adjust Y Max " and "Adjust Y Min" should leave CombineScale untouched. Note the trailing space in the first menu text. A flat scale, with min equal to max and m_BigTickStep forced to zero, must not loop forever in DrawAxis. I run DrawAxis in Task.Run and require it to finish within 5000 ms, so a regression fails the test instead of hanging the run. I also restore Enabled on the channels afterwards so the later menu checks behave as before.

For fonts, FontModifier now parses sizes with the invariant culture and keeps the font's style and unit. The test switches the thread to de-DE, restores it in a finally block, and asks for "Small" on a bold 9-point font. It expects 8.25 and still bold. Two smaller checks cover code I still have to verify. A FontDlg built without a graph should show and cancel cleanly through its CancelButton. A MultiSplitContainer placed on a plain Panel should accept AddControl and end up with exactly one panel. New using directives for System.Globalization and System.Threading.Tasks are needed.